In the form designer, the placeholder field added for each item gets its values the wrong way round. The text built from the item's caption ends up in one slot and a fixed string in the other. Each placeholder should show its item's caption where users expect it.

Where the placeholder is built with the `fieldTag` carrying `FromObjects`, the code passes `item.Caption` plus a fixed suffix (`anLZAN2gR(5138, …)`) as the second constructor argument. It passes another fixed value (`anLZAN2gR(5162, …)`) as the third. Judging by how the placeholder behaves, the constructor probably expects that fixed value in the second position and the caption-derived text in the third. I still need to confirm that against the `FormDesignerField` constructor signature. So the cause is argument order, not the values themselves.

The smallest correct fix is to swap those two arguments and keep `null`, `string.Empty` and the `Tag` assignment as they are. I'd rather not change the constructor's parameter order, because that would shift meaning for every other caller. Those callers still need a look in case they carry the same mistake. If `item.Caption` is null, the concatenation still gives a string, so nothing new breaks there. A test should build the placeholder for a known caption and check which property of the field holds the caption-derived text and which holds the fixed value.